On the SmartCone sizing form, the unit selectors for Max. DP, atmospheric pressure, base pressure and the venturi pipe/bore length appear to change only the unit label. The number in the box stays the same, so after a unit change the entry probably means something else and the sizing results shift. Other selectors on the form already convert their values. These four should do the same: convert the shown value into the new unit with sensible rounding, return the starting values exactly when switched back, and give the same calculated flow whatever unit is chosen.

Most selectors on this form already have a SelectedIndexChanged handler, for example the temperature and viscosity ones. Each handler does the same thing. It reads the text using the unit recorded in a "previous index" field and stores the result in a canonical field such as venturiBRefTempF. It then writes the value back out in the newly selected unit. Finally it updates the previous index, and it converts only while the `convert` flag is set. As far as I can tell, Max. DP, atmospheric pressure, base pressure and the venturi length have no such handler. Their canonical fields, maxDPinch, atmosphericPressurePSI, basePressurePSIA, venturiPipeIDInch and venturiBoreIDInch, are therefore never refreshed on a unit switch, and the box text is left as it was.

I will follow the existing pattern so that these fields behave like the others. Atmospheric and base pressure are both absolute and use the same four units, so they can share one helper. The helper parses the box, converts from the previous unit to PSIA through Units.ConvertPressure, and writes the value out in the new unit. It rounds to a fixed number of places for each index: MPa 6, psia 3, bar 5, kgf/cm² 5. It returns the psia value so each handler can store it in its own field. The last argument to ConvertPressure is 0.0, which I take to be an atmospheric offset that only matters for gauge units. Max. DP goes through Units.ConvertDP with inH2O as the canonical unit, rounded to 3, 4 and 3 places for inH2O, kPa and mbar.

The venturi pipe and bore IDs share one length selector. One handler therefore converts both boxes. Index 1 is millimetres, a factor of 25.4, and both boxes are rounded to 4 places. A single previous-index field is enough to track that selector.

I could convert directly from the old unit to the new one and skip the canonical value. I prefer going through the canonical unit because the calculation reads the canonical fields. Refreshing them on each switch keeps the computed flow independent of the displayed unit. The rounding places are chosen so that a round trip restores the default text: 14.696 atm, 14.7 base, 250 inH2O, 0.815 and 0.652 in. Too few places, for example on the MPa base pressure, would leave the value changed after switching back.

The class needs two new fields, maxDPPreviousIndex and venturiPipeIDPreviousIndex, both starting at 0 to match the default units. The new handlers also have to be wired to the combo boxes in the designer. Anything that resets the form, such as New, probably needs to reset these indices as well, and I should check that. double.Parse on a blank or invalid box will throw here just as it does in the existing handlers, so that also needs a look.

The test should check the number shown in the box after each switch. From the defaults, kPa gives "62.21", bar atmospheric gives "1.01325", MPa base gives "0.101353", and millimetres give "20.701" and "16.5608". Switching back to the original units should restore "250", "14.696", "14.7", "0.815" and "0.652". The test should also check that a calculated flow cell stays identical after Max. DP is changed to kPa and the form is recalculated.